The app language is tracked as the bare strings "0" for English and "1" for Arabic. These strings are compared and assigned in the login view model and throughout the other view models and utilities. Nothing ties the meaning to the value, so a typo or a swapped digit silently picks the wrong language, culture or icon. I want one named definition of the supported languages that every check and assignment goes through. Language behaviour should stay the same, and mistakes should be harder to make.

In this view model, the startup path compares CommonUtils.AppLanguage against "0" and "1" to choose the culture, the language code and the icon. The language picker writes "0" or "1" back depending on whether the chosen LanguageName is "EN" or "AR". The toggle handler flips between the two literals. The same literals appear in other view models, in ternaries that treat "0" as English and anything else as Arabic, and in CommonUtils itself, where "0" is the default and the reset value. The digits carry all the meaning, and only comments explain them.

My plan is to compare and assign through a Lang enum with EN and AR, turned into the string form by CommonUtils.EnumToString. AppLanguage stays a string. That way I don't have to retype the static field or every place that reads or writes it, including the ternaries, the DriverInfo branch in CommonUtils, and the setter that maps the stored LanguageName. Retyping the field to the enum would be cleaner. It would also touch far more code at once, and I can do it later.

The risky point is what EnumToString returns. Every producer and every consumer has to switch together, or an English value written one way won't match a comparison written the other way, and the else branches would fall to Arabic. So I'm changing the default and reset value in CommonUtils and every comparison in the same pass. I still need to check whether the raw AppLanguage string is saved or sent anywhere. It looks like the saved setting uses LanguageName "EN" and "AR" rather than the digit, but I haven't confirmed that. Comments elsewhere that describe "0" and "1" will probably need rewording. A test should pin down a round trip: set English and then Arabic through the picker, toggle, and check that the icon and the culture end up as they did before.